In the full moon total dialog, the two label helpers call their value parameter `num`, which is vague next to `max`. Renaming it to something that clearly means the current full moon count would make these helpers easier to read, with no change in what the labels show.

Both label helpers in UIDialogFullMoonTotalGet take an integer named `num`. SetLabelFullMoon writes it in yellow using NGUI colour tags, then a slash and `max` in the default colour. SetLabelFullMoonSingle writes only the yellow value. The name `num` doesn't say whether the value is an index, an ID or an amount. Next to `max`, the intent is "how many out of the maximum", so `count` describes it better. This is a naming problem only, with no behaviour issue behind it.

I'm renaming the parameter in both methods and updating the single use inside each body. Both methods are private, and C# calls pass arguments by position unless someone uses a named argument. So nothing outside these bodies should need to change, though I'll still check this class for a `num:` named-argument call. The label text, the colour tags and the early return when the label is null all stay exactly as they are. No new test is needed. An existing check that the rendered string is unchanged, for example a count with its max, would confirm that nothing moved.